The mission editor's window inspector has no end-to-end coverage. When a node's box is clicked, the inspector should let a user edit the node's fields, show its scene-view helper, run its hotkey action and manage object lists by dropping scene objects and deleting entries. None of this is exercised today. It is also unclear whether the "Set Object" hotkey can generate cargo objects in a freshly set-up scene, since the shared prefab helper may not yet be reachable. We want these inspector paths pinned by a test so that regressions in the editor are caught.

The inspector opens when a node's box in the editor is clicked. It builds fields by reflection, including enums, booleans, vectors and labelled fields such as "Trigger Direction". Nodes can also carry a scene GUI attribute, which creates helper objects such as the "VehicleTrigger" child with a BoxCollider. They can carry a hotkey action, such as ctrl+alt+G on Set Object, and list fields get a drop zone with a delete button per element. The existing tests in this class cover adding and copying nodes, but none of this inspector behaviour. The Set Object hotkey probably generates cargo through the static WbMissionPrefabHelper.instance. In WbMissionEditorMissionHierarchy the helper is fetched or added onto the mission object and stored on the hierarchy instance. As far as I can tell that static is never set there, so a test scene built purely through the editor would probably have no helper for the hotkey to use.

I'll fix that where the helper is already resolved: if WbMissionPrefabHelper.instance is null, assign the hierarchy's prefabHelper to it. I leave an existing static alone, so a helper registered elsewhere is not overwritten. Setting it in the hierarchy's init keeps a single path that guarantees the helper exists. Adding null checks in every caller would spread the problem around.

The test should go through the inspector as a user would. For a Vehicle Trigger, it sets locationType, locationName and the direction by its display label, then sets customPosition. It asserts the values and that the scene GUI collider exists. For Set Object, it writes a Cargo/Crate prefab under Resources, instantiates it, toggles "Is Drilling Pipe", selects it and sends the hotkey. It then expects isDrillingPipe and exactly one generated cargo object. For Delete Object, it drags a scene Wall carrying WbConstructionKitElement onto the list's drop zone. It checks loadedObjects and that the inspector dump shows the ObjectField. Then it clicks the element's delete button and expects an empty list. The widget indices used to reach the drop zone and the delete button are fragile, so I'll comment them.